The catch-basin result code for surface node depth and gutter spread does not match the current routing-method and element-type definitions. Its switches on the scenario's SWMM routing method use member names that differ from those used by the neighbouring gutter and bounding-depth result code. The gutter spread solver is also told a different catch-basin element type than the one used elsewhere. Kinematic-wave and uniform-flow scenarios should take the non-dynamic path, dynamic-wave scenarios the dynamic path, and spread should be solved against the same catch-basin element type the rest of the results code uses.

Today every public entry point in this class reads the routing method with GetCurrentRoutingMethod and switches on CivilStormDynamicEngine_SwmmRoutingMethodEnum. These are the single-step surface node depth, the single-step spread, and the over-time versions of both. The non-dynamic branch is keyed on Nonspecified and Static, and the dynamic branch on Dynamic. The non-dynamic branch checks GetNodeType on _SurfaceNodeID and returns either the storage result or the ...ForNonDynamic result. Both of those paths return, so nothing falls through into the dynamic case.

The other result classes that change alongside this one all key on UniformFlowType, KinematicWaveType and DynamicWaveType, though the two-node surface inflow code only compares against DynamicWaveType. Those include the gutter link results, the bounding-depth and gutter results, and the two-node surface inflow code. Their old spellings were also inconsistent: SF/KW/DW in one place, Steady/KinematicWave/DynamicWave in another. That tells me the enum's working vocabulary is the ...Type trio. The names this class uses probably either no longer exist or no longer mean what the switch assumes. The fix is to key the non-dynamic case on KinematicWaveType and UniformFlowType, and the dynamic case on DynamicWaveType. That is the mapping the sibling classes use, so depth and spread agree with gutter results for the same scenario.

The two spread helpers, GetSpreadForDynamic and GetSpreadsOverTimeForDynamic, call GutterResultSolverFromDepth with DomainElementType.CatchBasinWithGutter. The link-side code compares the stop node's domain type against CatchBasinElementManager and passes that same value to its own spread solve. I'll pass CatchBasinElementManager here too, so the solver finds gutter and inlet data under one element type for every caller. The arguments stay as they are: the catch basin ID, the scenario, the depth or depth array, and the local depression height and width. In the over-time helper, the depression height is still subtracted from non-zero depths before the solve.

I considered keeping a case for the old Nonspecified value to keep a "default to non-dynamic" behaviour. None of the sibling switches do that. Their comment says unlisted routing methods fall through and give NaN. I won't invent a member the enum may not have. What happens after each switch in this class for an unlisted value still needs a look, to confirm it gives a sensible default rather than an exception. Storage surface nodes under kinematic or uniform routing keep their separate branch unchanged.

Other pieces also have to line up, probably in files I'm not editing here. The sibling classes move to DepthIn/DepthOut for link results and CaptureEfficiency for the node result. Any remaining references to the old routing or element-type names elsewhere need a search so the whole results domain builds against one set of names.

Tests should pin down the mapping for each routing method. A kinematic-wave scenario and a uniform-flow scenario should both return the non-dynamic depth and spread, including the storage-node branch. A dynamic-wave scenario should return the dynamic values. Spread for a catch basin should match what the gutter link results report for a link ending at that catch basin, over time as well as at a single step. Zero depths in the over-time series should still yield zero before the solve when the depression height is non-zero.